The test host's console has no way to turn on a player's PvP. Because of this, a multiplayer test cannot check that a demigod ability such as Thor's dash hits another player only when PvP is on and the "Enable Pvp For Abilities" config allows it. A console command is needed that sets PvP on or off, so scripted sessions can exercise this.

The host's command switch already drives the game through console words. "block on/off" holds Mouse1, "attack" presses Mouse0, and "help" prints a fixed list of the game commands. Nothing there touches the player's PvP flag. A test that wants two clients hitting each other therefore has no scripted way to enable it. I could press the key for the in-game PvP toggle, but that goes through UI state. Calling player.SetPVP directly is the game's own switch, so I'll follow the "block" pattern: a guarded case that accepts exactly one argument, "on" or "off", and returns true. Any other argument form falls through and is not handled.

I also have to add "pvp" to the help line next to "block". The test should start a server and two clients, Bjorn with the default config and Astrid with "Enable Pvp For Abilities = false", and turn PvP on for both. Her dash through Bjorn must not hurt him, while his dash through her must produce "Astrid takes".